The dock building's UI has fields for a formation page, a repair page, a grid and a row prefab, but nothing fills them. Opening the dock shows no formation list, and picking a formation cannot bring up its detail window. The dock should open on its formation page and list every warship formation the player has. Selecting one should show that formation's details, so players can check their fleets from the dock.

DockUI today only holds references: FormationPage, RepairPage, FormationGrid, FormationPrefab and the Dock building info. It also has a method that switches to the repair page. Nothing builds the formation list or opens a single formation. I'll add an entry point that takes the S2CBuildingInfo, shows the formation page, hides the repair page and rebuilds the grid. The rebuild clears the grid's children and makes one DockFormationlist row per entry in Game.DockMgr.WarShipFormation, passing its index. I keep the rows in a list that I clear along with the grid, so that opening the dock again never leaves stale rows behind. Calling Reposition at the end lays the grid out. This is the same clear, fill, reposition pattern the pirate-find UI uses.

For the detail view, I look the formation up by id through Game.DockMgr.GetFormation and return quietly if it is null, since an id may already be stale. Then I open the DockFormationInfo prefab through WorldUIMain.Instance.OpenWindows. Tests should check that the row count matches WarShipFormation, that repeated Init calls don't duplicate rows, and that an unknown id opens nothing. The exact meaning of the boolean flags passed to the row and info init methods still needs a look in those classes.